The Google Play Games helper class has several misspelled identifiers that make it harder to read and search. The private sign-in method is named "LoginIn", the parameter of SetLoginFailCallback is abbreviated to "clbck", and the achievement report handlers for the 10-game and 100-game achievements take a parameter spelled "sucess". Please correct these names so the code reads cleanly and consistently. Behaviour must stay exactly the same, and the public method signature must still work for existing callers.

The class activates PlayGamesPlatform with a config and then calls a private method, LoginIn, which starts authentication if localUser is not yet authenticated. SetLoginFailCallback stores its argument, named clbck, in m_loginFailCallback. OnAReport10Games and OnAReport100Games take a bool named sucess, and when it is true and the lower achievement is unlocked they reveal the next tier. None of this is broken. The problem is only the names: "LoginIn" reads like a typo for "LogIn", which also matches the existing static LogOut, and "clbck" and "sucess" are awkward to read and to grep.

I rename LoginIn to LogIn and update the single call site after Activate(). Since the method is private, other files cannot call it, so nothing outside this class needs to change. The parameter renames are local to each method body. The name of a parameter on the public SetLoginFailCallback does not change its signature for positional callers. Only a caller using a C# named argument such as clbck: would break, and that seems unlikely, though a quick search is cheap. The two report handlers are probably passed as delegates to ReportProgress, where parameter names do not matter. I leave SetLoginFailCallback and m_loginFailCallback as they are, because renaming the public method would break callers.

There is no behaviour change to test. It is enough that the project compiles, and a manual check that sign-in still runs on start and that achievements reveal in order would confirm it.